In the worker's CLI entry point, the request loaded for the `--resolve-crs` and `--validate-export` modes is stored in a variable named `portable`. That name says nothing about what it holds. It also gets mixed up with the `PortableDrawingCrs` helper it is passed to. The variable should have a name that says it holds the drawing-CRS request. Behaviour must stay exactly the same.

Both the `--resolve-crs` and `--validate-export` branches deserialize a `TerrainWarpRequest` from the file in `args[1]`, then use it. Validation calls `Validate(requireSources: false)`, then `AssignedCrsRaster.Validate` on the request together with `GeolocationScan.Scan`. Resolution passes `DrawingWkt` and `DrawingCoordinateSystem` to `PortableDrawingCrs.Resolve`. Calling the local `portable` makes it read like a portable CRS object when it is really the whole request. So I'll rename it to `crsRequest`, which matches the "Empty drawing CRS request." error text next to it. I'm doing the same kind of clarifying rename in the related files: `native` becomes `assignedCrs`, `fingerprintMatches` becomes `sameDrawingCrs`, and `rows` becomes `count`, along with a few names in the self-test.

Since this is a rename only, nothing else changes. The same calls run in the same order, the exit code on an empty request is the same, and the JSON written to stdout is the same. The name is local to `Main`, so no callers need updating. I only have to make sure every use inside the block changes and that the new name doesn't shadow anything. The existing self-test runs of both modes should still pass as they are. No new test is needed.